A black squad placed in the scene by hand, rather than spawned by the environment, should behave like a spawned one. The environment should pick it up as an agent, and black fighters should join it with their squad pointing back to it. This keeps hand-built scenes and test setups usable.

The environment probably only tracks agents it creates itself. A GameObject that gets a BlackSquad component after Game.Start() then never shows up in env.AllAgents(). Fighters looking for a squad to join would not see it, so its members list stays empty. I want the agent to register with the environment even when it was added by hand. Agents that can reach the list from two paths may then appear in AllAgents() twice. The interface test that counts agents should count distinct entries so the parameter file comparison still holds. Whether the recruitment logic also needs changes for a squad it did not create still needs a look.

The new test places the squad far out, at z 20000 and turned 180 degrees, and sets its type to glxAgent.glxFamily.squad. It keeps the squad disabled until env.AllAgents() contains it, within 400 frames, which separates registration from recruiting. After enabling the squad, the test waits up to 600 frames for at least two members. It asserts that every member's squad is this exact instance and that no errors were logged.